The booking form's "binding in progress" flag has an unreadable name, cb2da8946bbabe70c74799c61f5f75d0f. It guards the from-city, to-city, route-time, pick-up point, branch and agent combo updates across several partial files, and one comment even refers to it by that string. Nobody reading these handlers can tell what the flag means without tracing every use. It should get a descriptive name everywhere it is set, cleared or checked, including comments, with no change in behaviour. That lets the next person change the city and route-time restore logic with confidence.

This part of the form restores the from-city and to-city selection. When LastFromId equals AppShared.Branch_CityId, it filters the city list, writes cmbFromCity.SelectedValue, then calls cmbFromCity_SelectedIndexChanged explicitly so the to-city list is rebuilt once, and finally writes cmbToCity.SelectedValue = LastToId. The other branches do much the same with Branch_CityId or the first row of dtFromCity, and then with the first row of dtToCity. Every SelectedValue write is bracketed by setting cb2da8946bbabe70c74799c61f5f75d0f to true and straight back to false. Elsewhere a handler returns early when that field is true or dtToCity is empty, so the bracketing keeps programmatic writes from kicking off the schedule load.

The logic itself is fine. The problem is that the field's name says nothing, and the explanatory comment above the first bracket has to quote the opaque string. Anyone changing the restore order has to work out from the guard what the flag is for. I am naming it Is_Binding because it is true exactly while a data source or selected value is being pushed into a combo by code rather than by the user. That matches how the other files use it around DataSource assignments, and it reads naturally in the guard as "Is_Binding or no to-cities".

I am not wrapping the brackets in a helper or a using-style scope, although the repeated true/write/false triple invites it. That would change the control flow in places where the flag is set in one spot and reset after a try or at the end of a long handler. A plain rename keeps every assignment exactly where it is and with the same value, so the change can be reviewed as behaviour-neutral. Some call sites look inconsistent. Two of the route-time bindings set the flag false both before and after assigning DataSource, and the branch/agent binding sets it true again at the end. Those deserve their own look. Folding a fix into a rename would hide it.

What else has to change: the field declaration, wherever it lives in the partial class, and every reference. That includes the guard in the handler that stops before the schedule load, the pick-up point binding, the PNR handler, the route-time bindings, the agent-city and branch/user binders, and the comment in this file. The same pass also gives the decrypted pick-up/drop dataset a readable name, rtPickUpDropData, where it is filled from AppShared.Decrypt_ReadXml or copied from ITSDatabase.ds_RTPickUpDrop. I still need a project-wide search to confirm no reflection, designer file or string lookup refers to either old name.

Edge cases are about keeping timing, not logic. In the LastFromId branch the explicit cmbFromCity_SelectedIndexChanged call must still run after the flag has been cleared, or the to-city list will not be rebuilt before LastToId is selected. selectedRouteTimeId must still be zeroed only in the final branch and left alone in the day-change branch.

For testing, the build has to succeed with no remaining references to the old identifiers. Behaviourally I would pin down three things. First, restoring a booking whose last from-city is the branch city reselects both the from-city and LastToId. Second, programmatic SelectedValue writes do not trigger the schedule load while the flag is set. Third, the route-time selection survives rebinding as it did before.